The Date Range page of a policy is empty. In the console or in a new-policy wizard, nothing lets the user say when a policy applies: always, between two dates, or on advanced weekly schedules. Because of this, the auto responder's "Automatic reply" scenario cannot be walked through to a policy that uses an advanced schedule. The page needs to show the policy's current schedule, save changes back, and tell the wizard right away when the user picks the advanced option, so the wizard can show the schedule-editing page next. A wizard may also need to hide the schedule list, since it edits schedules on a page of its own.

Right now `PolicyDateRangePanel` is a `PagePanel<Policy>` with nothing in it apart from its summary. It has no controls and no tab caption, and it never reads or writes the policy's `DatePattern`. A wizard scenario that reaches it shows a blank page, and nothing the user does there changes `PatternStyle`, `RangeFrom`, `RangeTo` or the advanced schedules. The wanted behaviour is spelled out by the auto responder wizard test: it clicks Next until a visible `rbAdvanced` appears, checks it, and expects the automatic reply scenario to go on to a policy with an advanced schedule.

I will build the controls in `Initialize`: three radio buttons for the continuous, date range and advanced styles, two date pickers, and a group box that lists the schedule names. They have to be named controls, because the test finds them by name. `PanelOwner` returns `Owner.DatePattern`, so the page is tied to the pattern and not the whole policy. I link each control to its `NewDatePattern.PropertyNames` entry through `SetControlProperty`, which probably lets validation point at the right control. `UIFromConfiguration` fills the controls from the pattern. `ConfigurationFromUI` writes the style and both dates back. The schedule list is only shown here; it is not edited on this page.

The key choice is when the style gets written. The simple way is to write it only in `ConfigurationFromUI`, like the dates. But the scenario wizard picks its next pages from the pattern's style, and it does that before it scrapes this page. If the style waited for the scrape, choosing Advanced would not bring up the schedule page. So each radio button's `CheckedChanged` writes the style at once. This needs an `m_Filling` guard: setting `Checked` while filling fires the same handler, and without the guard that would write back half-filled state. I only act on the button that just became checked, and only when `Owner` is not null. The dates can wait for the scrape, because nothing decides anything from them earlier.

There are some edge cases. A legacy pattern whose style is none of the three leaves every radio button unchecked, and `PatternStyleFromUI` must then leave the style alone rather than force a default. `SchedulesVisible` can be set before `Initialize`, so I store it in a field and apply it to `grpSchedules` only once the group exists. `UpdateUI` enables the date pickers only for the date range style and the list only for the advanced style.

Something else has to change too. In the container's `Owner` setter, the loop sets `child.Owner` on every entry in `ChildPanels`. Before `Initialize`, a container's child panels may not exist yet, and a null entry would probably throw there. A wizard that sets the owner early would hit this. I will skip null children and add a comment saying `Initialize` hands them the owner later. Other files are also needed for the full flow: the weekly schedule editor `AdvancedScheduleForm` and the page that hosts it. Whether the auto responder declaration names this page for its scenario still needs a look.

The tests should pin down several things. The automatic reply scenario, driven through the wizard with Advanced checked, should reach its schedule page and create the policy. Filling the page from a pattern should check the matching radio button and must not write anything back. Checking a radio button should change `Owner.DatePattern.PatternStyle` before any scrape. A legacy style should survive `ConfigurationFromUI`. Setting `SchedulesVisible` to false before `Initialize` should keep the group hidden. Setting the owner on a container before `Initialize` should not throw.